The report template designer has three problems. When I click a formatted cell, the font style and alignment boxes show a number instead of the name the list offers, such as "Bold" or "Right", so I can't read the format back. A template name typed with stray spaces is saved under a path that reopening from the list doesn't use. The repeat-row-end setting also starts blank on a new form, when it should default to -1.

On a cell click, the handler fills objFONTSTYLE and objFONTSORT by passing the cell's Font.Style and HorizontalAlignment through CInt. That turns each enum into its number, so the combo text never matches the named items in the lists. Using ToString gives the enum name, the same way objFONTTYPE already gets its text from CellType.ToString. I'd rather make that one-line change than build a number-to-index lookup. One edge case is a combined font style such as bold plus italic. ToString would give a comma-separated name that probably isn't in the list, so it's worth checking what the style combo actually offers.

For saving, the empty-name check already trims objREPORTNAME.Data, but the path is built from the untrimmed value. The comment says reopening builds the same path from the listed name, so a name with padding would point the two at different files. Trimming while building the path keeps them in step. Whatever writes the T_REPORT row should probably use the trimmed name too, and that still needs a look. Setting objREPEATROWEND to "-1" sits next to the other form defaults. A test should import a small sheet, apply bold and right alignment to a range, click a cell in it and expect "Bold" and "Right". It should also expect the "FILE 명이 등록 되지 않았습니다." message on an empty name, and check that a named save writes the .xml to the startup folder and can be reopened.